The extension methods in the business-object layer all name their receiver parameter `e`. This says nothing about what the parameter is, and reading a method means looking back at its signature. Each receiver should carry a descriptive name that matches its type, and the methods should behave exactly as they do today.

In GetConfigurationAsString the `this IInstanceProduct` receiver is called `e`. The method pattern-matches `e?.Definition?.ProductStructureBase` against ILibraryProduct and returns string.Empty when that match fails, which includes a null `e`. It then reads `e.Configuration?.GetActiveConfigurationElements()`. With a single letter you can't tell at a glance whether `e` is the instance or its definition, and `e` also suggests an event-args parameter. The same habit runs through the sibling extension classes, so I'm renaming the parameter across them all, here to `instanceProduct`, which is the camel-cased type name without its leading I.

This is a rename only. The null-conditional chain, the pattern variable `libraryProduct`, and the Select/Distinct/ToList pipeline stay as they are. Callers use extension-method syntax, so no call sites need to change. The one thing to check is named-argument calls such as `e:` anywhere in the project, because those would stop compiling. The existing tests should pass unchanged. The useful case to pin down is that a null receiver or a non-library definition still gives an empty string.